Testing an LDAP location that is created with only the path, user and password, and no explicit user object class, reports a bad user object class even though the directory is fine. Such a location should validate successfully, using the default user class for that directory type.

In TestLocationConfiguration, unless SkipExtraValidation is set, the check passes directoryLocation.UserObjectClass straight to CanFindAnObject. When that property is never set, the search probably runs with an empty or null class, finds nothing, and the result is ResultBadUserObjectClass. Other code paths likely resolve the effective class, falling back to a per-type default, through GetUserObjectClass(). The validation should use that same resolution, so it checks the class that an import will actually use. Special-casing a null UserObjectClass inside the helper would duplicate the default logic, and it could drift from it.

The existing tests must keep passing. A wrong explicit class should still give ResultBadUserObjectClass, and skippedClassCheck should still succeed. I'd also check whether other callers read UserObjectClass directly when they should resolve it. The new test should build an LDAP DirectoryLocation from just the server path, DirectoryServer.AdminDn and DirectoryServer.Password, and assert ResultSuccess against the test server.